The main menu shows two Settings entries. The first opens the settings dialog and saves nothing relevant to publishing. It does not pass the publishing object, and it never restarts the module after a change that needs one. The second, further down after the tracing item, does save and restart, but it cannot open at the plug-ins page. Users see a duplicated menu item, and whether a change takes effect depends on which entry they click. There should be one Settings entry and one Plugins entry. Both should go through the same dialog handling, carry publishing, and restart the module when OK confirms a change that requires it.

Right now the form has two private methods for the same dialog. ShowSettings(bool plugins) builds frmSettings and sets Settings, Log, CytaNixModule and ModuleFeatures. When plugins is true it hooks Shown so the dialog jumps to the data extensions page. Then it calls ShowDialog and ignores the result. The parameterless ShowDialog-based ShowSettings() builds SettingsCtrlCL.frmSettings with all of those plus Publishing = _publishing. It calls Application.Restart() when the dialog returns OK and form.Restart is set. The menu wires MenuItems.Settings to the first method, MenuItems.Plugins to the first method with true, and a second MenuItems.Settings after the tracing item to the parameterless one. That is why the duplicate entry exists, and why the two entries behave differently.

I'll fold everything into the bool overload. It's the one that supports the plug-ins landing page, and that can't be recreated from the other without adding the same Shown hook. I'll move the property setup into an object initializer that includes Publishing. The OK-and-Restart check takes the place of the bare ShowDialog call. Then I'll delete the parameterless method and the extra menu line. The unqualified frmSettings probably resolves to the same SettingsCtrlCL type through a using directive, but I should confirm that before dropping the qualified one. The doc comment needs updating to mention publishing and the save/restart behaviour.

A few edge cases. The Plugins path should also restart on OK when a change requires it. That's intended. Cancel must never restart. If _publishing can be null at the time the menu is used, the dialog presumably already copes, since the old path passed it the same way, but that's worth a look. For tests, the menu should contain exactly one Settings item. Both entries should reach a dialog that has Publishing set. Restart should fire only when the result is OK and Restart is true.